The command dispatcher is hard to read. Every branch names its object `controller`, even though the objects are an API connection, a view service and a time-series service. The search branch names its `SearchService` `queryExample`. A local `TRService` has the same name as its type. The search string is built in a roundabout way. I want clear, consistent local names and a direct way of quoting the search text, with no change in behaviour, so the code is easier to follow and maintain.

The dispatcher branches on args[0]. In the "Search" branch, an ApiConnectionService is called `controller`, the SearchService wrapping its RSearchMgr is `queryExample`, and a TRService instance is named `TRService`, the same as its type. The "View" and "TimeSeries" branches also call their service `controller`. None of these names says what the object is, and reusing `controller` for unrelated types across branches makes the code confusing to read. Naming a variable after its type invites confusion between instance calls and static calls.

The plan is to rename locals only: `connection`, `searchService`, `trService`, `viewService` and `timeSeriesService`. The search string is currently built with String.Format over a string.Concat that adds single quotes around args[2]. Putting the quotes directly in the format string, as "Search:'{0}' ", gives the same text, including the trailing space the comment describes. I keep the comment, because it still matches the output. Each rename must be applied to every use in its branch: `connection.Instance`, `connection.eikonApi`, `trService.getRICName`, `searchService.QuerySync`, `viewService.GetSeriesView` and `timeSeriesService.GetTimeSeries`. The variables are local to their branch blocks, so nothing outside the block is affected.

Behaviour should be identical. A quick test could check that for an input such as abc the built string is still Search:'abc' with a trailing space. It could also check that each command still calls the same service method with the same arguments.